The filterable list screens (sites and the other view models with filter pickers, search, and refresh) reload their results on a background thread when a filter changes. The reload then replaces the bound list off the UI thread. That can crash the app or leave the list out of step with the screen. Changing a filter, clearing the search box, searching, or pulling to refresh should still return at once, but the list update has to happen on the UI thread.

Every filter setter in this view model (SelectedSiteType, SelectedInspectionOption, SearchText when it becomes empty, and the one near the top) calls Task.Run(() => SetFilter()). So do the OnSearch and OnRefresh commands. SetFilter is async and restarts at page 1 with a fresh list. Because it starts on a pool thread, its continuations and the assignments to the bound collection also run off the UI thread. That is the actual bug. Task.Run was probably chosen so the setter would not block on the network call, but an un-awaited async call already gives that: the setter returns at the first real await inside SetFilter.

I will add a private async void Reload() that awaits SetFilter() and call it everywhere instead of Task.Run. Called from a setter or command on the UI thread, the continuation returns to the UI synchronization context. async void is acceptable for this fire-and-forget entry point, but an exception from SetFilter will now surface on the UI context, not sit in an unobserved task. The early return before InitializeAsync finishes stays the same. The sibling view models use the same pattern and need the same helper. A test should assert that the list is replaced on the calling thread's context and that the setter does not block while the load is pending.